The workflow job test for paying a cheque and posting it passes even when posting looks up the wrong row. In a fresh database the cheque's header RowID and its detail RowID are equal, so code keyed by the header by mistake still finds its posting. The test should set up data where the two ids differ, so that this mistake shows up as a failure.

The test builds a bank account, a cheque book with one page (5001), a person, a coffer and posting accounts. It then runs the cheque pay workflow and checks its posting. Every table starts empty, so the first TR_ChequePay header and the first TR_ChequePayD detail both get the same RowID. A posting lookup that keys on the header's RowID by mistake would still land on the right record, and the test would not catch it. In real use, a cheque's later operations add more detail rows, and the ids drift apart.

The simplest fix is to push the detail identity ahead of the header before the cheque is made. I insert one stray TR_ChequePayD row with F.Scalar, setting only Tot to 0, right after the cheque book page. That probably relies on the other columns allowing nulls or having defaults, which I should confirm against the schema. Seeding through a layer method would need a real header, which would shift both ids together. After this, the existing assertions on the posting show whether it is keyed by the detail RowID. A short comment explains why the stray row is there.